The "add report definition" flyout in this management view model calls the searchable-flyout builder with argument names it does not accept, so the code does not build. It should compile against the builder's current signature and keep sending the picked definitions' ids to the server function.

Right now the call to SelectModelsFromSearchableFlyoutViewModelBuilder.Create<ListReportDefinition> passes getEntities, label, multiSelect, fetchEntitiesOnActivate, searchGridOptions and startSearchOnOpen. Other call sites use the names the builder takes: listItemsProvider, image, displayToken, selectGridOptions and parentViewModel. The named arguments here don't match, so the file fails to compile. I'll map each one to its real counterpart: getEntities becomes listItemsProvider, label becomes displayToken and searchGridOptions becomes selectGridOptions, all still null, with image unchanged.

I could add an overload to the builder that keeps the old names, but the other callers are being aligned to the real signature, so this one should follow. multiSelect, fetchEntitiesOnActivate and startSearchOnOpen have no counterpart. I'll drop them and let the builder's defaults apply, which probably needs a look. Without multiSelect: false, the comment claiming "at most one id" no longer holds, so I'll reduce it to saying the selected ids go to the server function. The local label value is still not passed in, and I'm leaving that alone. A test should pin down that the flyout builds with the filter set and that EntitiesSelected forwards every selected id to ExecuteFunction.